The launcher's new Display and PC setting panels show several icon tiles, each with its own localized caption and, where available, its own picture. The icon control can only pick up its title from the fixed "ItemName" language key, so these tiles cannot get their own labels or images. Each tile should show its own localized text, and its picture when one ships.

The icon control currently localizes lblTitle only from the "ItemName" key, using the existing content as the fallback. That suits a single fixed item. The new DisplayClient and PCClient panels need to label each tile, such as Brightness, Buzzer, Front USB and Tablet PC, from its own key with an English fallback. I'll add an internal SetItem(key, defStr) that sets lblTitle from that key in App.IsIniSectionName. The picture comes from a file named after the key under .\res\. If uCImageButton.SetImagePath reports failure, the button shows the localized title as text through SetText, so a missing image still leaves a usable, labeled button.

Deriving the image path from the key keeps each call site to one line, and it lets you add artwork without touching code. I'm relying on SetImagePath returning false when the file is absent, which still needs a check. A test should cover a key that has a matching png, where the image shows, and a key with no png, where the button shows the translated text or defStr when the language file has no entry.